A terrain's contours don't appear on a site plan drawing. Someone who creates a plan view of the site should see the terrain's contour lines drawn on the SEEN layer at their true positions. That way the ground's shape can be read from the plan.

Today the plan branch of the view drawing only turns plan items of kind symbol, outline, cut, heavy or overhead into drawn lines. A terrain's plan items carry other kinds, contour, contourMajor and terrainEdge, so they are probably dropped without a trace. Items that services rebuild for a storey or a cut are left out the same way. The drawing side needs to accept those kinds as line-like symbols, alongside the new per-storey and in-view plan services that other parts of this work need. Mapping them into the existing symbol path is simpler than adding a separate drawing path.

The test I want opens a civil session and takes its terrain. It runs updateTerrain with an interval of 0.25 and creates a plan view with site "situation". Then it pulls the SEEN pen's segments out of view.drawing in groups of four. The ground rises 0.1 m per metre eastwards, so the 100.25 m contour should be a north–south segment at x = 2.5. The test checks that some segment has both its x values within 1e-6 of 2.5.